The help window always opens on its default page. Someone who presses help from the Settings page has to go looking for the settings topic themselves. Help opened from a particular place should open on the topic that fits it, so the guidance is right there.

Today `HelpService.Show(Window? owner)` either restores and activates the open help window or builds a new `HelpWindow()` with no arguments. It sets the owner only when that owner is loaded, visible and not minimized. Nothing lets a caller say which topic to start on. The Settings page needs a help button that lands on the "settings" topic, and the main sidebar help button should keep its current behaviour. I'll add an optional `topicId` parameter that defaults to null, so `Help_Click` stays `HelpService.Show(this)` and doesn't change. I'll pass the topic through to the `HelpWindow` constructor, which probably needs a new nullable parameter and a fallback when the id is null or unknown. That still needs a look.

The topic applies only when a new window is created. If help is already open, I restore and activate it as before and don't navigate, so I don't yank the reader away from what they're reading. The doc comment will say this. A check worth adding is that null opens the default page and "settings" opens the settings topic.